The menu handlers that toggle the ScoreFrags and ScoreDestruction options express a plain boolean flip as a roundabout ternary returning false or true. I want these toggles written as the direct negation, so readers see at once that the option just flips. Behaviour must not change.

Right now ScoreFragsSelected and ScoreDestructionSelected play the MenuMove sound and then assign each flag the result of "flag ? false : true". That is just logical negation written the long way. The same pattern, "x == 0 ? false : true", probably shows up when session properties are read on join, along with other noise: casts that do nothing and locals that are never used. I'm tidying that across the project, and this file's part is the two toggles.

I'll write each as the flag assigned to the negation of itself, still read and written through AvatarMayhemGame.getInstance(). The sound call and the order of the steps stay as they are, and no other handler changes. Calling getInstance() twice was already the case before, so I'm not pulling the instance into a local here. A test only needs to check that each handler flips its flag from false to true and back again.